Uninstalling only removes the My DVD Collection.mcl shortcut copy from the English "Accessories\Media Center\Media Center Programs" folder. If the install used German or French, that copy is left behind in the localized Programs folder. Uninstall should remove the copy whichever language was used at install.

Today Uninstall checks a single path under the Programs special folder, "\Accessories\Media Center\Media Center Programs\My DVD Collection.mcl", and deletes the file if it exists. Install places the copy in a language-dependent folder: English, German ("\Zubehör\Media Center\Media Center-Programme") or French ("\Accessoires\Media Center\Programmes Media Center"). A German or French install therefore leaves its copy behind after uninstall. The savedState dictionary probably does not record which folder Install used, so I don't try to reconstruct the choice. I loop over all three folders and delete the file wherever it exists. A missing file is still not an error, and a stray copy left in another language's folder is cleaned up too.

The folder names have to match Install's exactly, so I copy them character for character, including the umlaut. Tests should install with /Language=de, fr, and a language that falls back to English (such as sv). Each should check that the copy lands in the expected folder and that running setup with /u removes it.